When a prompt or negative prompt contains a double quote or a backslash, the image generation request breaks. The app builds the request body by pasting the rich-text box contents straight into the JSON. A stray quote ends the string early, and a backslash starts an unintended escape, so the server gets invalid JSON or a mangled prompt. Users should be able to type any text into either prompt box, such as quoted phrases or emphasis syntax with backslashes, and have it sent exactly as written. Line breaks should still be stripped as they are today.

The request body is built by string concatenation inside a Dispatcher.Invoke call. The positive prompt comes from KaWPF.WpfRichtxtboxOutput(prompt) and the negative prompt from the same call on nevprompt. Each has "\n" and "\r" removed and is then dropped between literal double quotes in the "input" and "negative_prompt" fields. Nothing else is done to the text. Any `"` in the prompt closes the JSON string early, and any `\` is read by the JSON parser as the start of an escape. Either one gives a malformed body or silently changes the prompt.

The smallest fix that keeps the current structure is to escape each prompt as a JavaScript string literal before splicing it in. HttpUtility.JavaScriptStringEncode from System.Web does this. It escapes quotes and backslashes, and it also encodes control characters and some other characters such as `<`, `>` and `'` as \uXXXX sequences, which JSON parsers accept. I need a `using System.Web;` for it, and I should check that the project references the assembly that provides it. I'll keep the newline stripping ahead of the encoding so the prompts still go out on one line; otherwise the encoder would turn the newlines into \n escapes. Swapping the whole thing for a serializer and an object model would be cleaner. But the body is one long concatenation with many fields, and that rewrite is larger than this bug needs, so I'm leaving it alone.

Edge cases: an empty prompt encodes to an empty string, which is fine. Unicode text passes through, although some characters may come out as \u escapes, which is still valid JSON. The overload I'm using doesn't add surrounding quotes, so the existing literal quotes stay where they are. The other string fields, input_sampler.Text and input_noise.Text, are spliced the same way. They probably come from fixed choices, but that's worth a look. Numeric fields like input_width.Text and input_seed.Text are inserted raw as well, and I'm not changing them here.

A test should build the body from prompts containing a double quote, a backslash, and embedded line breaks. It should parse the result as JSON, and then confirm that "input" and "negative_prompt" round-trip to the original text minus the line breaks.